The account-summary output screen reads the print counts for its first two report rows (the account summary and the tax-rate summary) through a getter-style call rather than the screen's report-list property. It should read them through that property so the screen builds cleanly and its counts stay consistent with the shared report screen.

Right now nums1 and nums2 come from get_ReportListSheet(0, ColumnShurui.Print) and get_ReportListSheet(1, ColumnShurui.Print). VB generally does not let code call a property accessor by its get_ name, so this probably fails to compile against the shared report screen. There, ReportListSheet is an indexed property taking a row and a ColumnShurui column; SetBusu writes it that way. I could add a get_ReportListSheet helper to the base class so this line stays as it is, but that would copy the property under an odd name. Using the property directly is simpler and matches how the base class uses it.

Rows 0 and 1 are assumed to exist. The base OnLoad now loads the report list before the derived load when GroupCode is set, so those rows are probably filled by then. Still, the group this screen uses needs a check. Nothing else here should change: OutputFlg1 still comes from crdata.OutputDataFlg(0). A test should set the print counts for both rows and confirm the screen picks up those numbers.